High score entries for levels whose names contain spaces are stored under PlayerPrefs keys that still contain those spaces, even though the code clearly intends to strip them. The keys should come out with every space removed, so high score data is stored under consistent, space-free labels.

In SetLabels I build three PlayerPrefs keys from levelName: playerNameLabel, playerTimeLabel and highScoreLabel. For each one I call Replace(" ", String.Empty). C# strings are immutable, so Replace returns a new string. Because that result is thrown away, every label keeps whatever spaces levelName had. The existing comment says as much, and the Debug.Log lines print the unstripped labels. The fix is to assign the result of Replace back to each field, which makes the stale comment unnecessary. I could instead strip levelName once before building the keys, but the intent here is per label, and assigning the result keeps the change small.

One catch is that players who already have scores for spaced level names have them saved under the spaced keys. Once the keys are stripped, those entries probably won't be found, and that needs a look. A test should give a level name with spaces and check that all three labels have no spaces and keep their prefixes, and that the two player labels keep their trailing underscores.